In the prediction payload, a team's recent fixture that has no statistics row still reports yellow and red cards as 0, and those zeros drag the season card averages down. Such fixtures should report cards as unknown, like fouls and corners, and averages should skip them.

Right now BuildPerf calls statByKey.TryGetValue and, on a miss, leaves st at its default. The nullable stats (shots on target, corners, fouls, possession) come out null, and Avg skips them. YellowCards and RedCards are non-nullable short on HistStat, though, so a missing row gives them 0. TeamPerf declares them non-nullable too. A game with no data therefore counts as a clean-sheet card game. I can't just make HistStat's card fields nullable, because the stored value is genuinely non-null when a row exists. So I'll capture the TryGetValue result as hasStats, make TeamPerf's card fields short?, and pass null when hasStats is false. The TeamBlock summary claims cards always carry a value, and the Season comment leaves cards out of the stats that may be missing, so both need updating.

Season's card averaging probably needs a look to confirm it goes through the null-skipping path now that the values are nullable. The test should check that Chelsea's stat-less game has a null yellow_cards in recent_form, and that avg_yellow_cards is 3.0, so the missing game is excluded from the average.